When a saved device state includes a binning or skipping mode, loading it into a freshly opened camera does not give back the same setup. The binning mode and the video format chosen under it should both come back exactly as saved, so a stored configuration reproduces the camera reliably.

Today PropertyID lists VideoFormat and Framerate first and BinningSkipping after InputChannel. The save and load path probably walks properties in that order. Binning changes which video formats are valid and what the current format reads as. So on load the saved format is probably applied while the fresh device is still at "none", and then setting binning changes the format again. A per-property fix-up would be fragile. Reordering the enum so BinningSkipping comes first and VideoFormat and Framerate follow InputChannel fixes the dependency at the source. I still need to check that nothing else relies on the numeric enum values, such as persisted integers or switch tables.

The existing round-trip test should pin this down. Before saving, it selects the last entry in VideoFormats, sets "binning 2x2", and records the format string the device reports afterwards. That string may differ from the one chosen. Before loading, the test first asserts that the new device starts at "none", so the check is not vacuous. It then requires both the binning mode and that recorded format to match.